The non-interactive UI handler used during protocol discovery no longer lines up with the interface it implements. The signatures of its `GetOAuthResponse` and `RequestLogin` stubs disagree with the interface's tuple return types, and the class also needs IM-related types. The handler should build cleanly against the current interface while keeping its behaviour: every prompt resolves at once with Cancel, so discovery never waits on the user.

Today this discovery class stubs out the UI callbacks. `GetOAuthResponse` returns a completed task holding `UIResult.Cancel` and a null `OAuthResult`. `RequestLogin` returns Cancel, empty username and password, false for save-password, and a null `AccountManager`. Both declare named tuple elements such as `UIResult`, `Username` and `BatchOperator`. C# treats differing tuple element names between an interface member and its implementation as an error. So if the interface declares these returns without names, or with other names, the stub has to match. I'll drop the names from both return types and write them as plain `(UIResult, OAuthResult)` and `(UIResult, string, string, bool, AccountManager)`. The `Task.FromResult` bodies already build unnamed tuples, so they stay as they are.

I'm also adding a `using` for `RenriVel.IM`. This is probably because the interface now refers to an IM type somewhere in this file, and that member still needs a look to confirm it compiles. Renaming the tuple elements to match the interface would also work, but only if the interface really carries names. Unnamed elements avoid the mismatch only if the interface declares its returns without names. Callers that read `.UIResult` or `.Username` through this concrete type would break, so I'll search for any. A test should check that both methods complete synchronously with `UIResult.Cancel` and the null or empty payloads.